ModelWrapper no longer lines up with the types it reads. The sub-model and parsed-entry types now expose their source, scale value, enabled state, target and export routine under different member names. ModelBuilder already reaches a parsed entry's content through Target, and the point-load and geometry code have moved to current names too. The wrapper still uses the older names, so the project is inconsistent and probably does not build. The wrapper should read the same data through the current members. Sub-model kinds, member flags, collected geometry and export counts must stay exactly as they are.

Today ModelWrapper unpacks a SubModel in two places. It builds a new wrapper from `Source`, picks a ModelKind with a chain of type tests on that same value, and hands back `Offset` through the out parameter `b`. At export it calls `WriteSubModel(exporter)` and keeps the returned count in `num`. For parsed groups it loops over `a.members`, casts each one to ParsedEntry, adds `entry.IsPrimary` to ElementFlags, and then casts `entry.Content` to BoundaryProvider, or to IndexedNode first in the second loop, to gather shapes or child points.

Those members now exist under other names. SubModel exposes `source`, `factor` and `WriteResult`. ParsedEntry exposes `GetEnabled()` and `Target`. ModelBuilder already reads `parsed.Target` for the same BoundaryProvider and IndexedNode checks, so `Target` is probably the one name for an entry's content that the code is settling on. This file is the one that still uses the old names.

I could add forwarding properties with the old names to SubModel and ParsedEntry and leave this file alone. That would keep two names for each value, and the nearby files are clearly moving to a single name rather than keeping aliases. So I will point the call sites at the current members. Each lookup keeps its role: the type-test chain keeps its order and its kinds, ElementFlags still gets one bool per member, and the BoundaryProvider and IndexedNode branches run just as before.

The risk is in meaning, not in syntax. I need to check that `factor` holds the value `Offset` used to hold. The name suggests a multiplier more than a shift, and callers of this method use `b` directly. I also need to check that `GetEnabled()` returns what `IsPrimary` returned for the same entry. If it is computed rather than stored, ElementFlags could change silently. The same applies to `WriteResult`: it should write the same records and return the same count that `WriteSubModel` did. One more point is the direct cast `(BoundaryProvider)entry.Target` in the second loop. It throws when Target is something other than a BoundaryProvider, and it yields null when Target is null. That behaviour follows whatever `Target` returns, so I should confirm that it returns the same object `Content` did.

Other callers of these members still need a look. Any other place that reads the sub-model's source or scale value, or an entry's content, should move to the same names so that no file is left behind. The visible pieces of ModelBuilder, ReportingLink and GeometryEntry have already moved, but I should search the project for any remaining uses of the old names.

A test should wrap a SubModel for each supported source type, including BeamElement, PointLoad and WeightedGroupRecord. It should assert the resulting ModelKind and assert that `b` equals the sub-model's scale value. For a parsed group that mixes BoundaryProvider and IndexedNode members, it should pin down the count and values of ElementFlags, the collected NodeGroups, and the geometry entries. Finally, it should export a SubModel-kind wrapper and assert that the returned count and the written output match what they were before.